In the Xml adapter, the code that turns a pattern such as "[0-9]{3}" into a sample string is hard to follow. The variable holding the position of the closing brace is called `relo`, which says nothing about what it holds, and a second variable, `len`, is declared and never used. I want the code to say what it does, with no change in behaviour, so it is easier to maintain.

Right now the sample-building loop declares `relo` and `len` next to `left`, `right` and `num`. When `right` starts with "{", `relo` gets `right.IndexOf("}")`. The count is then the text between the braces, up to any comma, so "{2,4}" gives 2. That many characters are appended, and `right` is cut just past `relo`. The same steps repeat in the later block that appends "A". `len` is never read. The name `relo` hides that it is simply the index of the closing brace. I will rename it `closeIndex` in both blocks and drop `len`. I am not folding the two nearly identical blocks into a helper, because this is meant to be a naming cleanup and merging them would widen it. The nearby DB adapter files get the same kind of treatment, with `ss` and `orderByPos` given names that match what they hold.

Behaviour must stay exactly the same. That includes an input with "{" but no "}", where `closeIndex` is -1 and the `Substring` call still fails as it does today. I am leaving that as it is rather than fixing it here. A test should pin down the current output: "[0-9]{3}" gives "111", "{2,4}" gives two characters, and a pattern with no braces gives one character per class.